The shared control and helper types this form uses are moving from the "Miderex" prefix to "Arb", for example MiderexButton becoming ArbButton and MiderexGlobal becoming ArbGlobal. The database-open form still refers to the old names. Once the renamed library is in place, the project will not build. The form needs to use the new names so it compiles against the renamed types. Behaviour must stay exactly the same: the connection test, the add flow, the remembered server name, the error codes and the stop-process prompt. This keeps the form consistent with the rest of the rename.

MiderexFormDatabaseOpen derives from MiderexFormSetting. It declares its controls with the old prefixed types: MiderexButton, MiderexTextBox, MiderexRadioButton, MiderexPanel, MiderexPictureBox, MiderexMultiPanel and MiderexMultiPanelPage, MiderexGroupBox, and MiderexDBComboBox. In its logic it also calls the old static helpers. MiderexDBReg.serverName seeds and remembers the server. MiderexFiles.PathIcon locates mssql.png. MiderexGlobal.addError logs failures under codes like QuasaLin1013 and QuasaLin1348. MiderexGlobal.getLang translates the stop-process prompt. MiderexDBGlobal.newGuid produces the registry key. MiderexConnection and MiderexDatabase build the connection that is tested and saved.

The reason for the change is that those types are being renamed to the Arb prefix, and other code is moving at the same time. The SolveRix base form is already becoming ArbFormLang, and its members now fall back to ArbGlobal. This form's designer file constructs SolveRix.ArbButton, QuasaLin.ArbDBComboBox, SolveRix.ArbClass.TypeImage, and so on. Its field declarations have to match those constructed types, or the partial class will not compile. The code-behind has to reference the new static classes too.

I will do a straight rename of each reference and not touch the logic at all. One alternative is to keep type aliases or thin subclasses under the old names so this file could stay untouched. That would leave two names for every control and hide where the rename is incomplete, so I prefer to update the references directly. Comments that name a type, such as the note explaining why a fresh database object is built on each test, should use the new name so they stay accurate.

Some names are deliberately not renamed here. MiderexDbServerBox stays as it is: the designer still constructs QuasaLin.MiderexDbServerBox, so that type is probably not part of this step. The form's own class name, MiderexFormDatabaseOpen, also stays. The designer passes it to typeof for the resource manager, and renaming it would also affect any resource lookup tied to that name. The base class MiderexFormSetting is likewise left alone in this file; whether it is renamed elsewhere still needs a look. Field names such as arMultiPanel1 do not change, and neither do the QuasaLin error-code strings or the language keys "Do you want to stop the process?" and "Warning".

Other places must move together with this file. The designer file needs the new constructor and enum types. The sibling database form declares the same control types and calls ArbDBReg, ArbFiles and ArbDatabase. The SolveRix library itself has to rename the classes. I also need to search the project for remaining references to the old prefixed control and global types. Any missed code reference to an old type will fail the build, which makes the compiler a reliable checklist for those.

For verification, the key check is that the solution builds with no references to the removed names. After that, the behaviour should be confirmed as unchanged. The server field should still default to the computer name unless a server name was remembered from an earlier add. Testing with no database chosen should still fall back to master. Adding a database should still store a new GUID-keyed registry entry and return it through returnGUID. Errors should still be logged under the same QuasaLin codes. Closing during work should still show the translated warning prompt.